The wheel plug-in forgets its settings every time the host restarts. Init always builds a fresh DRADARIOPluginSettings, so anything the user changes in the wheel's settings is gone on the next launch. Settings for this wheel (VID 0x1FC9 / PID 0x8349) should persist between sessions through the host's storage. The inner plug-in only exists behind the router, so the storage has to go through the settings bridge the router already hands it. Where nothing has been stored yet, the plug-in should still start with default settings.

Right now Init sets PluginManager, then assigns Settings to a new DRADARIOPluginSettings and passes it into MainWindowModel. End only unlocks and disposes the model. Nothing reads settings at start or writes them at exit, so every session begins from defaults. The router already sets a SettingsBridge on this class. Because the plug-in is loaded by reflection and does not share the router's types, I plan to reach the bridge the way MainWindowModel reaches DelegateBridge. I'll look up its "Read" and "Save" properties by reflection and cast them to Func<string, Func<object>, object> and Action<string, object>. That means adding a using for System.

Each inner plug-in needs its own storage key, so I'll use a private constant "DRADARIO.V133.Settings". The V1 plug-in gets the same pattern with its own key, so the two can't collide. The read gets a factory for fresh settings. If the bridge is null, the property is missing, or the result isn't a DRADARIOPluginSettings, I fall back to new settings, and startup never depends on the bridge. End saves before unlocking and disposing, and with no bridge the save is simply skipped.

The stored object will be serialized, and some HID types expose derived properties. These are IsMagicMode, which maps a Group2 flag to Group1 when written back, and the EncodersLegacy shim. Those need [JsonIgnore], or a round trip could change MagicFlag or trip over the shim. A test should check that a Group2 flag survives a save-and-read unchanged, and that Init with no bridge still gives default settings.